Some debug-tool tests don't go through the screens they claim to cover. The login stamp sheet editor test edits the stamp data directly, because the editor never draws its buttons. The message box test has to press its "get text " button by hand, because the start's command line trims the label's trailing space. The help viewer has no test at all. I want each of these driven through the start's commands the way a person would use them, so the tests show how far each screen actually works. Readers should be pointed to the README's "Where each job's screen stops".

Today LoginBonusEditReadsTheSheets waits for the sheet data and checks a fixed item id on the first bonus. It then writes sht_day = 30 straight into the stamp data and reads the next sheet's first bonus count. No button is pressed. That is because LoginBonusEdit has an OnGuiEditArea but nothing calls it each GUI pass. Giving the component an OnGUI that calls OnGuiEditArea puts its buttons on screen, so the test can press ">>", "max" and "Finish" through Host.Start.Command.

The rewritten test should pin down the behaviour, not particular sheet values. After ">>" the day reads 2 and there is still no next sheet. After "max" the next sheet exists with a non-empty bonus list. After "Finish", IsEditEnd() is true. Dropping the hard-coded 3300 and 100 keeps the test from depending on what the PHP stub happens to return.

The message box test calls EngineLoop.Press("get text ") directly, because Command trims the whole line and the argument, which strips the label's trailing space. I am changing both trims to TrimStart. That keeps "press get text " intact while still tolerating leading whitespace and the space after the verb.

The catch is that every command now keeps any trailing whitespace. "press HOME " would no longer match "HOME". Probably more important, lines read from a console or file may carry a trailing carriage return. I still need to check how the start reads its input and whether anything there strips line endings before Command sees them. If not, those callers need their own trimming.

The help viewer gets a test too. Boot DebugHelpWindow, run a couple of frames, send an Escape key, and assert that the drawn output contains "label 1/2", meaning the next loading tip is showing. I also need to confirm that the key command reaches whatever input the help window polls.

Finally, the file's header comment should point readers to the README section on where each job's screen stops. That section probably needs entries for these three screens.